The upgrade card selection UI no longer compiles, or risks binding to the wrong type, because the bare name `Badge` is ambiguous in this file. Every reference to the badge data type there should resolve unambiguously to the badge data model, so the screen keeps showing the right upgrade content and the build stays clean.

UpgradeCardSelectUI refers to `Badge` in several places: the `_roomEvent` field, the public `Event` property, the `UpgradeData` lookup through `Database.Search<Badge>(Event.Id)`, the search in `ShowAsync`, and the parameter of `ApplyUpgradeData`. Since no other code file changes alongside this one, the ambiguity probably comes from something already reachable in this file's scope that is also called `Badge`, maybe a UI component or another namespace brought in by a using directive. The compiler then can't tell which `Badge` is meant, or picks one that isn't the data record that `Database.Search` should return.

I'll write the fully qualified `Data.Badges.Badge` at each use instead of adding a using alias or renaming a type. That keeps the fix inside this file and leaves no other file affected. I still need to check that no remaining bare `Badge` appears elsewhere in the class. The behaviour should stay the same: `ShowAsync` still looks up the data and applies it before the card scales up, and `UpgradeData` still re-queries by `Event.Id`. A compile check of the file is the main proof. A small test could confirm that `ShowAsync` sets `Event` to the badge record found for the given id.